The ruby glass melt recipe and the loading of old saved triangle panes are only checked by unit tests that poke at the prefab, recipe and ZDO objects directly. I want both checked as a player would meet them through the scripted host. The forge craft should fail until all five raspberries are present, then yield 20 ruby glass. An old saved large triangle in cobalt should load, show up, and give its two units of glass back when removed.

The present tests assert that the ruby melt recipe has the forge as its station, an amount of 20 and a cost of Crystal 1, Tin 1, Raspberry 5. They also build a legacy triangle from a fresh ZDO and check its Legacy flag, outline and Units. Neither runs the path a player takes. A missing requirement, or a legacy piece that loads but never gets its saved colour, would slip past them. So I'm moving both checks into the scripted Play tests. The host needs a "craft" command that prints "crafted X" or "cannot craft X: reason". It also needs a "load" command. That command creates a saved piece at a position and writes the colour under Keys.Color the way the mod stores it, then runs a frame.

For ruby, I give four raspberries first and expect "missing requirements". Then I add one more and expect "glass: ruby 20". That pins the threshold at five. For the triangle, I load sg_pane_triangle_100 at (0, 1, 0) in cobalt. I expect it to list as units 2, area 0.5, points 3. Then I aim at it, remove it, and expect cobalt 2 in the inventory with the piece gone. The remove step depends on the look ray hitting the pane. The old unit tests go away once these cover them.